PlayAnim on a BaseObject can run before its Spine skeleton's animation state is set up, for example early in startup. It should then quietly do nothing, the way it already does when there is no skeleton. It should not reach code that needs a live animation state.

Right now PlayAnim returns early only when skeletonAnimation is null. The restart check that follows does test AnimationState for null, but that only skips the clearing step. If the state hasn't been built yet, I expect the rest of the method still goes on to set the animation and probably attach onCompleteCallBack through AnimationState. The SkeletonAnimation component exists, but the state it wraps doesn't yet, so those later calls would hit a null reference.

I'm moving the AnimationState null test into the early return, next to the skeleton check. That covers everything after it with one guard, instead of scattering null checks through the body. The check inside the restart condition then becomes redundant. It does no harm, so I'll leave it alone to keep this edit small. The doc comment needs to mention the uninitialised-state case too. Overrides of this virtual that don't call the base method still need a look. A test should call PlayAnim on an object whose SkeletonAnimation has a null AnimationState and confirm that nothing throws and no callback fires. It should also confirm that normal playback and the restart-same-clip behaviour don't change.